Across the AlnoLix.Tree classes, many getters assign a freshly created value to a throwaway local and then immediately return it. Examples are the history-collection properties and the enum lookups. This adds noise without meaning. Return values directly, with behavior unchanged, so these accessors read consistently.

In this file, the histories getter calls this.Root().Factory.CreateAuthorizationObjectHistories(this.Root(), this). It stores the result in a local named result and returns it. The enum lookup works the same way: it casts fi.GetValue(fi) to EAuthorizationObjectType, stores it in val and returns it. Neither local is used for anything else, so each one only adds a line and a name. The same pattern appears in many sibling classes, under arbitrary names like xyz, Obj, hst and objColl. I'll return each expression directly.

This is purely cosmetic. Each read still goes through the factory and creates a new collection, so the existing comments about no caching stay accurate. The cast and the Unknown fallback are untouched. I'm not adding caching or restructuring the reflection loop. That would change behavior, and this cleanup is meant to be mechanical. Existing tests on these properties should keep passing. At most, I'd pin down that two reads return distinct instances.